The summary command LTTTH lists station (lý trình) labels, but its code still goes by a name about road crossings. The arrow settings are also exposed under the cryptic names sArrow and d100. Selection filters use bare DXF codes like -3 and 1001. Anyone reading or extending the code can easily misread what these do. I want names that say what each thing means. Command behaviour and results must stay exactly the same.

Today the LTTTH command calls Ed.Tong_hop_Vuot_duong_Ngang, and the same method is also called from the "TH" keyword branch. Its first message calls it the station summary program, so the name is just wrong, and I'll rename it to Tong_hop_Ly_trinh. On DVA2ndJig, sArrow wraps JaldalixSettings.Current.ArrowScale and d100 is sArrow times Textheight. The doc comment already calls d100 the arrow length, so ArrowScale and ArrowLength state what the code computes. I'm renaming rather than adding aliases, because aliases would keep both vocabularies alive. Every caller has to follow: here, in the dimension code, in the jig constructor and where the registry value is stored. Because these are static members, probably other files reference them too, and the compiler will catch any I miss.

The TEXT selection filter in this file, and the copy in the summary method, become DxfCode.XDataStart and DxfCode.ExtendedDataRegAppName. Those enum values are -3 and 1001, so the filter stays the same. The Math.Max clamps on ArrowScale and TextHeight remain unchanged. While I'm in the same area I also drop pointless intermediates: the params lists passed to AddXdata, redundant casts, and a "* 1". None of this should change output. A test should confirm that LTTTH and TH still pick up only TEXT entities carrying MIVELIA.JALDALIX.TEXT xdata. It should also check that arrow length and width are still 0.1 and 0.03 of scale × text height.